When a spread footing input file is read back, each load combination string and each column load description keeps leading and trailing whitespace from the file. For example, a combo may come back padded instead of as "1.4D", and a description may come back padded instead of as "North column". Callers and tests currently trim these values themselves before comparing or displaying them. The reader should return these text fields clean, so that a document written and then read again matches the original values exactly. Tests should check the whole round trip, not a count or a trimmed copy.

The reader's combo branch is the one that runs when the header matches InputDataHeader.InputCombos[0]. There it builds a new LoadFactorStruct, assigns jobBuf straight to ComboString, calls GetFactorsFromString, and adds the struct to m_SFDocument.m_FactorArray. The load branch, matched on InputDataHeader.InputLoads[0], likewise assigns jobBuf straight to LoadStruct.LoadDescription. Whatever padding jobBuf carries therefore ends up in the document. I'd guess it is whitespace left over from how the line is split after the keyword. The tests work around this today: the round-trip test calls Trim() on north.LoadDescription, and the combo-parsing test calls Trim() on each ComboString. The round-trip test also only checks m_FactorArray.Count for the combos, so it never looks at the strings at all.

The fix belongs at the point of reading. I'll trim jobBuf in both assignments rather than keep trimming at every consumer. Trimming on write would not help, because the padding appears on read. Trimming in each caller just spreads the workaround around. The numeric fields are parsed, so stray whitespace does them no harm. These two string fields are the ones copied verbatim. GetFactorsFromString reads the combo string from the struct after the assignment. Whether it already copes with surrounding whitespace needs a check, but feeding it a trimmed string should not change the factors it finds. The existing factor assertions on the three combos will confirm that.

On edge cases: Trim() strips whitespace from both ends, including tabs and any trailing carriage return, and leaves inner spacing such as "1.2D + 1.6L + 0.5R" untouched. That is what we want, since the spaces around the operators are part of the combo text. A description that is only whitespace becomes an empty string, which seems reasonable. If jobBuf could ever be null, Trim() would throw. It comes from the same line the keyword was parsed from, though, so I expect it to be a string. Still, I'll glance at how it is built.

Other code that compares or shows ComboString or LoadDescription may trim on its own. After this change that is redundant but harmless, so I don't need to hunt it all down now.

For the tests, I'll pull the combos into a local array in the round-trip test. That lets me assert that the ComboString values read back equal that array exactly, in order, which replaces the bare count check. For the loads, I'll assert that both descriptions, "North column" and "Crane", come back untrimmed-by-the-test and exactly equal. In the combo-parsing test, I'll drop the Trim() so it compares ComboString to the expected string directly. These assertions pin the new behaviour: clean strings straight from the reader, with no help from callers.